When the Shoper API call fails, or returns an empty body or JSON without a "list" field, the import crashes with an unhelpful parse or null-reference exception. It should instead report a clear "request failed" error to the user and stop cleanly.

Right now the first paged request, which sets limit to 50, is executed, and its Content goes straight into JObject.Parse. Then jsonResponse["list"] is dereferenced with ToObject. If the server answers with an error status, a network failure or an empty body, Parse throws. If the body is valid JSON that lacks "list", for example an error object, I get a NullReferenceException. Neither tells the user anything useful. I'll add two guards. The first checks IsSuccessful and non-empty Content before parsing. The second checks for a null "list" after parsing. Each guard reports ErrorMessages.RequestFailed through request.ProcessReporter.ReportError and returns the same string, so the caller sees a normal failure result and not an exception.

I'm keeping the existing resource message and not adding a new error type, which keeps the change small. Malformed JSON with a success status would still throw from Parse, and the follow-up page requests collected in responses probably need a look for the same issue. Tests should cover a non-success response, an empty body, and JSON without "list". Each should report the error and return the message.